The camera control form is hard to read and to test because several controls and handlers have meaningless or misspelled names. The three video rotation radio buttons are just radioButton1, radioButton2 and radioButton3. The tilt-up button is spelled "bntTiltUp". Handlers are called button1_Click, button1_Click_1, button8_MouseUp and various *_CheckedChanged_1 names that say nothing about the control they serve. UI tests look controls up by these names, so the typo and the numbering leak into them. Give these controls and handlers names that say what they do. The form's behaviour must stay exactly the same.

Right now the form declares three RadioButton fields, radioButton1, radioButton2 and radioButton3, inside groupBox6 ("Video Rotation"), with texts "0", "90" and "270". Their CheckedChanged events go to radioButton1_CheckedChanged_1, radioButton2_CheckedChanged_1 and radioButton3_CheckedChanged_1. The tilt-up button is declared as bntTiltUp, and its Name property is also "bntTiltUp". Its MouseUp and MouseDown handlers repeat the typo. btnCloseCard is wired to button1_Click. btnShowVideo is wired to button1_Click_1, and so is the hidden "button1" control. Both zoom buttons share button8_MouseUp, which stops the zoom and reads back the position. BlueUpDown uses LiveBlueUpDown_ValueChanged_1.

There is nothing broken here. What is missing is names that match the controls. The "_1" suffixes and the numbered buttonN names are typical of handlers that were re-created in the designer and never renamed. In a file this long they make it hard to see which code runs for which control. The tests also find controls by their Name string, for example Check("radioButton2") or C<Button>("bntTiltUp"). So the tests end up encoding a typo and an arbitrary numbering instead of the rotation angle.

My plan is a pure rename with every body left alone. The rotation buttons become radioButtonRotate0, radioButtonRotate90 and radioButtonRotate270. bntTiltUp becomes btnTiltUp, and both tilt handlers become btnTiltUp_MouseUp and btnTiltUp_MouseDown. button1_Click becomes btnCloseCard_Click and button1_Click_1 becomes btnShowVideo_Click. The shared zoom handler becomes btnZoom_MouseUp, because one name should cover both buttons. LiveBlueUpDown_ValueChanged loses its suffix. I am leaving the hidden button1 control's own name as it is, since I don't know its purpose. It stays wired to the show-video handler. I am not merging the three rotation handlers into one parameterised handler, even though they have the same shape. Their window sizes and crop offsets differ, and doing that would be a behaviour refactor, not a rename.

Because this is designer code, each rename has to reach every place the name appears. That means the field declaration, the construction in InitializeComponent, the Controls.Add calls on groupBox6 and groupBox10, the property block and its comment header, and the Name string assignment. The Name strings matter most: they change what any name-based lookup finds at runtime, and the compiler will not catch a stale string. Event subscriptions must point at the renamed methods, or the build fails, and that part at least is a safe check. The .resx file and anything else that finds controls by string name probably need a look too.

Some edge cases to keep in mind. radioButtonRotate0 must keep Checked = true and TabStop = true so it remains the default. The TabIndex values and the Location, Size and Text properties must not move. The hidden button1 must still fire the show-video handler, and btnZoomOut and btnZoomIn must both still subscribe to the one shared MouseUp handler.

The tests in the other file need their lookups updated to the new names. That covers the rotation-size theory, the rotation-resize test, the close-card test that checks rotation buttons can't be selected, and the pan/tilt press. Their expected values should stay the same: 475x625 for 90 degrees, 478x625 for 270, 625x477 for 0, plus the sent sizes. That is what pins down that the rename changed no behaviour. Tilt-up must still move only one axis while a pan is in progress, and the rotation buttons must stay unselectable before Init and after close.